When a record fails to save, the red error circle beside a bad field can be cut off or hidden, because the field's cell on the form does not grow to make room for it. Setting a field's label width also has no effect on the label. Cells should take their field's real size, including the marker while an error is set, so users can see which fields need fixing.

Right now LabelWidth in BaseFieldControl is a bare auto-property. It stores a number that nothing reads, so the Label control never changes width and the field's total size never reflects it. SetError and ClearError only call ErrorProvider.SetError. Nothing tells the containing cell that the field now needs more room, or less, for the marker. I'll back LabelWidth with the label itself: read Label.Width, write it when there is a label, and return 0 when there isn't. Then SetError and ClearError will raise the existing resize notification through OnResized, so whoever listens can refit.

ACTFieldControl has to listen to Resized and size itself to TotalWidth and TotalHeight. It also has to refit when the field control is set and when LabelWidth changes, and unhook the handler when the field control is swapped. ClearError can run with no InputControl, so OnResized then gets Nothing as its sender; I should check that OnResized and its handlers tolerate that. I'd rather raise from inside the field control than have every caller refit by hand after setting an error. A test should save an invalid record and then check three things on the bad cell: HasError is true, its height equals the input's height, and there are at least 16 pixels of room right of the input for the marker.